Some local variable names in the daily reward picker are misleading. The loop variable over m_tDailyRewardItems is called tItems even though it holds a single item. Rename it so the code reads correctly. Nothing the user sees should change.

In UI_DailyRewardManager the loop that finds the reward item closest to upright walks m_tDailyRewardItems. For each element it gets its RectTransform and measures Quaternion.Angle against Quaternion.identity. It keeps the item with the smallest angle, recording its m_eDailyRewardItem, transform and angle. The loop variable is named tItems, a plural, for what is a single UI_DailyRewardItem. That makes the loop look like it is working on a collection. I'll rename it to tItem at all three places it is used: the declaration, the GetComponent call and the m_eDailyRewardItem assignment.

This is a pure rename inside one loop scope. I only need to be sure no other tItem already exists in that method, or the compiler will complain. I'm doing the same kind of naming cleanup alongside in UI_CarElement (vatio to vRatio) and in UI_Controller (height2/width2 to halfHeight/halfWidth). No new test is needed. Picking the best item should give exactly the same result, so existing behavior checks, if there are any, should still pass.